This external-service driver still uses the old names for the TCP connection library and the device states. Those names were renamed: the communication direction, the connect and retry options, the communicator events, and the connection states. Its connection client setup and its state-change handler need to match the current vocabulary so the project builds again. Connect, disconnect and heartbeat behaviour should stay as it is.

In Initialize, the driver builds its ConnectionClient with CommunicationDirectionType.BiDirectional and autoReconnect: true. In ConnectionClient_CommunicatorStateChanged it switches on ATTEMPT_CONNECT, HAS_CONNECTED and DISCONNECTED, and on disconnect it sets DeviceConnectionState.NotAvailable. Other drivers in the solution are being moved to a common set of names: the direction is Both, retry is retryToConnect, the events are Connecting, Started and Stopped, and the states include Connecting, Connected and Disconnected. This file has to follow, or it will not compile. The constructor now seems to need an explicit length encoding. I pick EnLengthEncoding.LittleEndian because this service probably sends length-prefixed DTO messages, unlike the ETH484, which uses NoLength. I still need to check that this matches the framing the remote service expects.

I map each old event to the new one by meaning, not by name. The body of each branch stays as it is: the heartbeat flag handling, subscribing and unsubscribing MessageReceived, ConfigureService and RequestServiceStatus. The Connecting branch currently sets ConnectionState to Connected, not Connecting. RobotElectronicsBase uses Connecting for the same event, so I should decide whether this was intended, not copy it blindly. A test should raise Connecting, Started and Stopped and check the resulting ConnectionState each time. It should also check that the MessageReceived handler is attached only once across reconnects.